The EII proxies write function ids onto the wire as bare integer literals. That includes the remove-ref and GET_ENGINE_INFORMATION_SERVER calls in the interface proxy, the server and client proxies, and the initial connect call. Each literal has to match what the receiving stub switches on, and the link is kept only by comments. If one drifts, calls get dispatched to the wrong handler with nothing to warn us. The wanted outcome is that every outgoing call names its function id symbolically from the shared definition the stubs use, so the ids cannot silently diverge.

The interface proxy encodes a 9-byte header of stub id, module byte and function id, then the arguments. In Dispose it writes 1 as the function id for REMOVE_REF, followed by the accumulated mReferenceCount. In GetEngineInformationServer it writes 2 before the encoded client string. The only thing tying 1 and 2 to the ids the stub dispatches on is a comment. The server proxy does the same with 3 through 7 and beyond, the client proxy with 12 through 17 and more, and the connect path with 0. One of those comments admits outright that the literal "must equal the FunctionID the receiving stub switches on".

The fix is to encode (int)FunctionID.ENGINEINFORMATIONINTERFACE__REMOVE_REF and (int)FunctionID.ENGINEINFORMATIONINTERFACE_GET_ENGINE_INFORMATION_SERVER and drop the comments that restate the numbers. I keep the note that the 13 bytes are header plus count. I considered private constants in each proxy, but they would duplicate the enum and drift in the same way. Casting the stub's own enum makes a rename show up at compile time. The same replacement goes into the server proxy, the client proxy and the connect call, where stub id 0 and module byte 0 stay literal because they are not function ids.

Nothing on the wire should change, provided the enum values really are 1 and 2 for these two calls. I still need to check that against the FunctionID definition, because a mismatch there would mean this is a behaviour change and not a rename. A test should capture the bytes produced by Dispose and GetEngineInformationServer. For Dispose it should assert the 13-byte layout with the full count, for example 3. For both it should assert that the function-id field equals the enum value the stub handles.